CAN frames that the receive loop reads along a failed-read path are logged but then dropped, so subscribers to the receive event never see them. The frames should reach the receive handler like any other, with handler errors caught and logged so the read loop keeps running.

In this branch of the receive loop, a frame has been read but the status is not clean. The code logs it with the ID, length, eight data bytes and the status string. It then sets MessagesReadSuccessfully to false. A comment states that such a message is deliberately not forwarded. As a result, anything listening on CAN_Message_Receive loses these frames, even though they carry real data, and the log proves they arrived.

I'll forward them using the same guard the normal path probably uses. The ID must be non-zero, which skips empty frames, and the event must have a subscriber. The invocation goes inside a try/catch that logs "CAN-Error in receive handler: " with the exception, so a faulty handler cannot kill the polling thread. MessagesReadSuccessfully is still cleared afterward, so the failure bookkeeping stays as it is. The normal-path forwarding code still needs a look so the two paths stay consistent. A test should pin down four behaviours: a non-zero-ID frame in this branch reaches the handler, a zero-ID frame does not, a throwing handler gets logged and the loop continues, and MessagesReadSuccessfully still ends up false.